When a parser dialog is opened and cancelled, and a second parser dialog is then opened and its OK is pressed, the validation result from the service does not reliably reach the dialog that asked for it. The second dialog can miss the service's rejection of a bad sub-parser pattern, so the user sees no input errors. Each dialog should receive the result of its own validation request, even after other dialogs have been opened and closed.

At the moment both constructors of this model subscribe Instance_OnValidationResult to the singleton SyslogParsersManager.Instance.OnValidationResult, and nothing ever unsubscribes. The manager is a singleton, so every model ever built stays attached, including the model behind a dialog that was cancelled. When a later dialog calls ValidateParser, every handler on the event runs. That includes the stale models, which can take a result that belongs to another parser. The handler also signals m_ValidationFinished and probably updates state on objects that are long gone. Each constructor subscribes once, so a single model can still be attached after its dialog closes, with nothing to detach it.

I could add a Dispose or close hook that unsubscribes, but that relies on every dialog path calling it, and the cancel path is the one that breaks. It is simpler to subscribe only when a request is made. That means the bValid branch before ValidateParser, and subParser_OnVerificationRequest before its ValidateParser and the WaitOne(1000). The handler then unsubscribes itself at its start. Removal works with a fresh delegate to the same method on the same instance. The model stays attached only while its request is in flight. One caveat: if the 1000 ms wait times out and no result arrives, the handler stays attached until the next result comes. Repeated requests before a result could stack subscriptions, so I should check that the request paths don't overlap.

The test should open a dialog and cancel it. It should then open an edit dialog for a parser with two sub-parsers, where the second has an invalid machine pattern such as "([a-)". After clicking OK, the buttonForward error should read "Input errors in messages: 2", which shows the open dialog got the service's rejection.